In DHHTollgateControl, the two calls to PlayEffect for the flying and opening reward effects (EB_XYW_FEIXING and EB_XYW_KAIQI) pass their sorting offset as an explicitly constructed nullable integer (new int?(-5)). This is noisy and hard to read. Pass the offset as a plain value instead, with the same -5 offset and the same effect behaviour as today.

Both calls in the drop-fly sequence pass the last argument as `new int?(-5)`. That wrapping is redundant, because C# implicitly converts an int literal to `int?` when the parameter is nullable. Writing `-5` directly keeps the same value and binding, as long as the `PlayEffect` signature still takes `int?` in that position. I still need to check the signature, and any overloads of `PlayEffect`, to make sure the plain literal does not resolve to a different overload with an `int` parameter. If one exists, its behaviour would have to match.

The rest of the sequence stays as it is. That covers the `fly_start_gobj` origin, `Vector2.zero`, the `fly_duration` and `effect_duration` values, and the `ParticleSystemUtils.EnableEmission` calls. Other files probably have the same `new int?(...)` pattern and need the same cleanup. A test, or a manual check, should confirm that both effects still spawn with an offset of -5 relative to the drops panel. It should also confirm that the returned `SimpleEffect` for the opening effect is unchanged.